Claiming a reward on a new-player training (camp) task item does not build: its call to update the daily quest data names an update kind that does not fit what the data method accepts. The claim should compile and be recorded as a claim, not a refresh, so it persists.

When a camp task reward is claimed, the item marks the day's status through SetFinishTaskNumSum. It then calls DailyQuestData.UpdateNewPlayerTrainTask with DailyQuestUpdateTaskType.GetNewPlayerTaskPrize, the task id and the day index (level - 5, so day 1 is 0), and saves. UpdateNewPlayerTrainTask takes an int update type, documented as either refresh time or claim task, followed by an object[]. The argument passed here probably is not a usable int, so the call does not fit. I want a named value that both sides agree on, not a bare 1 at the call site. So I am adding an enum with REFRESH_DATA = 0 and TASK_REWARD = 1, and casting it to int. I am not changing the method to take the enum, so other callers keep compiling.

The method's param must also become params object[]. That way taskId and the day index can be passed directly. They stay boxed ints, which the casts inside the method require. Other callers still need a look to make sure they use 0 for refresh. A test should check that claiming reaches the claim branch with the right task id and day index, and that after the save a restart does not offer the claim again.